A mod can register a species with its own prefab, but only part of the template fish seems to pick up that model. The template also carries a drip copy of its model, and that copy probably still shows the template's mesh. Its colliders also keep the template's size, so a larger or smaller custom model gets hit-tested and placed wrongly. A mod's model should replace the template's everywhere the fish shows, and the colliders should fit the model at the requested scale. The log should say what was done so mod authors can check it.

When a species has its own Prefab, the build probably copies the prefab's mesh onto the template fish's main model and leaves everything else alone. The template, Cod by default judging by the summary line, also has a drip copy of its model. That copy and the fish's colliders are most likely still set up for the template's own mesh. So a custom model can show the template's shape while dripping, and its hitbox keeps the template's size whatever MeshScale the mod asks for. This still needs a look in the build code. The symptom fits a mesh swap that reaches only one renderer.

I want to handle the drip copy in the same step as the main model. Swapping the mesh on the template's existing drip object would be one way, but the drip copy may use a different transform or material than the main model. It seems more reliable to add the mod's model as a drip copy beside the template's one and hide the template's. For colliders, I'll measure the bounds of the mod's mesh after MeshScale is applied and resize each collider on the fish to match. Hand-tuned values per template would break as soon as a mod uses an unusual shape. Both steps get an Info log line naming the species, where the drip model went, how many colliders were fitted, and the fitted size in metres with two decimals. A mod author can then read the log and see that their model was taken up.

Edge cases to watch: a template with no drip child at all, which should skip that step without error. A prefab whose mesh isn't centred, where the collider centre should probably follow the bounds and not just the size. And colliders that are not box-shaped, which need their own fitting. The existing checks stay as they are: the 'Empty' prefab with no MeshFilter is still rejected with its Error line, and Quietfin, which has no prefab, keeps the template model untouched.

For the test, I'll register a Cubefin built from a primitive cube with a white texture and MeshScale 2. A unit cube at scale 2 should give exactly "2.00 x 2.00 x 2.00 m" from one collider, which pins down both the scale maths and the collider count. The summary count goes from 15 to 16. test.cubefin sorts before test.quietfin, so the summary regex has to expect "test.cubefin=… on Cod" right before the Perch entry.

The panel now remembers its tab, and apparently its scroll position, between openings. Other tests are getting a CloseParty helper for the same reason. In this file the flows scroll back up before clicking Close, and click the "Party (" tab before closing with the party key. That way the next test does not open the panel scrolled down or on the Fishdex tab and miss the controls it looks for.